The employee sales charts cannot be produced. The code that fills the chart tables reads the connections, decimal settings, user and employee data, year, month, flags, title and date range under its own names. The window's setup and its public entry points keep those values under different names, so the pieces never get them. Opening a chart for all employees or for one employee, for a month or a whole year, or comparing two years, should fill the chart data with the right shop name, title and period (first to last day of the month or year) and show the report.

Today the constructor of GraficosVentasEmpleados sets up the main and migration connections (con, con_migracion), keeps the main connection in cad_con, and stores the migration flag in esMigracion. It reads two employee names, emp1 and emp2, from the first query. The two shared entry points build a new instance and store the year or years, the month, the full-list flag, the title and the selected employee in anyo1, anyo2, mes, control_completo, titulo and empleadoSel. Then they start a thread on the matching chart routine, for example VentasGlobalesXEmpleados or VentasGlobalesXEmpleados_Comparacion.

The chart routines live in the other parts of the partial class, which I call .2, .3 and .4. They do not read any of those fields. They use conn, cn2, ConexionGraficos, Principal, cn and Acceso for the database, decimales or DecimalesMostrar for rounding, cMes, NumMesI, NumAnyo and NumAnyoAnt for the period, and cFecha1, cFecha2, desde, hasta and FechaFinal for the date range. They also use ConVentas, IncluirLiquidaciones and TipoIncentivos for the flags, cUsuar and CadenaEmpleado for text, and cfiltro for the staff category. None of these exist in the main part, so the routines have nothing to read. Also, nothing computes the start and end dates of the period. The routines still need those dates to write FechaDesde and FechaHasta.

Another approach would be to go through every piece and rename each use to the fields the main part already has. That touches many SQL-building routines I would rather not disturb, and the same value appears under several names in different pieces. So I declare the names the pieces expect, next to the existing fields. I fill each one from the same source: the connection fields from con, the decimal fields from DatGen.NumDecimales, the user and employee name fields from emp1, and the three boolean switches from esMigracion in the constructor. In both entry points, each stored parameter goes to its matching names. For CodigoUsuario I use the selected employee's codigo. Some of these name-to-value pairings are unclear to me. The assignment of cad_con to the OleDbConnection fields cn and Acceso also needs a check to see whether it compiles and does what the pieces expect.

The date range gets one private routine, AsignarPeriodo, called in both entry points after anyo1 and mes are set. It sets fechaInicio, which is probably already declared in the class, to the first day of the month of anyo1. When mes is 0 it uses January instead, because the month passed to the DateTime constructor must be at least 1. fechaFin is one month later, or one year later when mes is 0, minus one day. That way February and leap years come out right without a table of month lengths. The routine then copies the start into cFecha2 and desde and the end into cFecha1, FechaFinal and hasta. In the comparison entry point the period follows anyo1 only.

cfiltro has no caller that supplies a category. I leave it at its default of 0, and the expense queries only add the Operarios.cat condition when cfiltro is greater than 0. In that same SQL the closing parenthesis is currently added even when the condition is not. It must move inside the If so that the query stays valid with the filter off.

A test should go through the public MostrarVentasXEmpleados call in the Spanish culture on a seeded database, for all employees and month 3 of 2026. It should check that the report resource is the Barras one and that each employee's production, sales, negative expense and commission appear with the customer name. The shop name, 2026-03-01 and 2026-03-31, and the title with the month should appear together in one row. Further cases should cover mes 0 covering the whole year, the migration archive being added, and a single employee going to InfEmpleados.